Wildcard filter values under the "contains" and "does not contain" comparisons misbehave. With a leading or trailing "*", the rest of the value is treated as a regular expression. A value with a dot, bracket or parenthesis can then match the wrong things or fail outright. The first such wildcard value also decides the whole result, so the other values in the filter are never checked. Separately, looking up an attribute throws when a property, parameter and quantity share a name. Wildcard text should match literally, every value should get its chance, and duplicate attribute names should not crash the lookup.

In the Contains branch, when a value longer than one character contains "*", a leading star becomes Regex.IsMatch(attributeValue, val.Substring(1) + "$") and a trailing star becomes a "^"-prefixed pattern. Both calls return directly. That causes two problems. The user's text is not escaped, so something like "*.dwg" or "(A)*" is read as regex syntax. The unconditional return also ends the loop over values on the first wildcard entry, even when it is false and a later value would have matched. The NotContains branch mirrors this with negated results and has the same two faults. The plain substring check after these blocks already does "return true on match, otherwise fall through", so I'll bring the wildcard cases into line with it.

The fix is Regex.Escape on the literal part, keeping the "^" and "$" anchors. I'll return true only when the test succeeds and otherwise break out of the switch, so the loop goes on to the next value. I'm keeping Regex with escaping rather than switching to StartsWith/EndsWith. That keeps the existing matching semantics and only takes away the metacharacter meaning. The middle-star case and the single "*" literal case stay as they are. I'll update the comment so it no longer says the text is an unescaped regex or that the first value decides.

In the attribute cache, GetAttributes(...).ToDictionary(a => a.Name) throws on duplicate names. Grouping by Name and keeping g.First() keeps the earliest attribute and stops the exception. Which one comes first depends on GetAttributes' order, which I should confirm is the intended priority. Tests should cover "*.txt" against "a.txt" and "abtxt", a regex-special prefix like "(x*", and a list where the first wildcard value fails and the second matches. They should also cover NotContains with a mixed list and an element whose property and parameter share a name.